In the reemployment employee grid, moving past page one to a page that returns fewer rows than a full page (usually the last page) shows zero found items and breaks the total pages and pager. The total should display correctly whenever any rows come back.

Right now count starts at zero and is only filled from EmployeeGetCountWithNoFilterAsync when the result holds at least WebCommon.ContiusBasedReportPagingCount rows or we are on page one. On any later page with a short result, usually the final page, count stays zero. FoundItems, TotalPages and Paging are built from it, so the grid reports nothing found and the pager probably collapses right where the user is. The full-page threshold was presumably meant to skip a count call that looked pointless, but a partial page is exactly where the total still matters.

I'll make the condition "any rows returned, or page one". A page past the end with no rows still skips the call. That is acceptable because there is no data to page through, though it is worth checking what the grid shows then. Page one still always fetches the count. I'd test a later partial page for a non-zero count and correct TotalPages, and an empty later page for no count call.